In StartFlowAsync, several local variables carry names that describe the wrong thing. The flag set by the general catch is called `canceled`, but it marks an unexpected failure. The comment right above it even says a cancellation never sends a report. The preflight result is called `abandoned` even when it is a pre-claim reason, and the probe result is called `alias`. I want these renamed to say what they hold, with behaviour unchanged, so the failure-reporting path reads correctly.

Right now StartFlowAsync stores the preflight result in `abandoned`. The comment above it says null lets the run continue, "abandon" finishes locally as "failed", and any other value goes to PreClaimFallbackAsync as the reason. So `abandoned` only fits one of the three cases. I'll call it `outcome`. The probe result, `alias`, is a non-null value that blocks the run and also goes to PreClaimFallbackAsync, so `blocker` describes it better. The worst one is `canceled`. Only the general catch sets it, after logging "start failed". It then decides whether to report through the pre-claim path or as a boot failure, as long as the run is not already Terminal. Calling it `canceled` suggests the opposite of what the comment promises, so I'll rename it to `failed`.

I'm keeping these as plain renames rather than restructuring the flow, for example by reporting inside the catch. The Terminal check and the shared reporting block after the try should stay exactly as they are. This matches the same kind of renaming in the sibling files, such as `served` to `retriedIncomplete` and `didStop` to `unclaimed`. No comparisons or string literals change. The checks against "abandon", null and `!Terminal` stay identical, so no tests need to change. Existing tests should still show three things: a cancellation doesn't report, an unexpected exception reports once, and an "abandon" preflight finishes as "failed" without a second report.